Across the MT0214 forms, the local variables that briefly hold the shared common-DB object while a message is fetched are named with the "g" prefix. That prefix is meant for module-level globals, such as ModMT0214_Main.gobjCommDB itself. Readers end up thinking these short-lived locals are globals, and the naming no longer follows the project's Hungarian conventions. Please rename such locals so their names show they are local, and keep every message lookup, display and error flag behaving exactly as it does today. No user-visible change is expected.

In this form, each message lookup follows the same pattern. It declares a local clsCommDB.mclsCommDB, assigns ModMT0214_Main.gobjCommDB to it, calls FncGET_MSG with a single message number, and, if that succeeds, copies mstrMsg_1 into CntFP.mcntFPstrMsg, CntHP.mcntHP_NAME[9] or an Interaction.MsgBox. It then sets the local to null. The message numbers in this file include 26, 27, 21, 22, 20, 31, 87 and 16. The locals are named gobjWork, gobjOk, gobjCancel, gobjOpenErr, gobjErr and gobjCmnWork. The "g" marks a global, and these names sit right next to the real global gobjCommDB, so reading the code is misleading. Someone seeing "gobjWork = null" could reasonably worry that it clears shared state. It doesn't; it only drops a local reference.

The fix is to drop the leading "g" and keep the rest of each name: objWork, objOk, objCancel, objOpenErr, objErr, objCmnWork. Keeping the suffixes keeps each rename small and searchable, and the suffix still says which branch the local belongs to. I could collapse them all into one name, or remove the alias and call ModMT0214_Main.gobjCommDB directly. Either is a structural change, though, and I want a pure rename with no effect on behaviour. Inlining would also lose the branch-specific names in the CSV write status handling, where intStatus 1, 2 and everything else each take their own branch.

Each local is declared inside its own block, such as an if or else branch, so renaming cannot collide with another declaration in the same scope. I still need to check that no field or parameter in this class is already named objWork or objOk, because a local with the same name would shadow it. Nothing reads these locals after they are set to null, so the assignment order around CntFP.cntsubFP_Disp(5) stays the same. In a few branches the null assignment comes after the display call rather than before it, and I'll leave that ordering alone.

The same cleanup belongs in the sibling files of this project, so the convention is consistent across the forms. One form also uses gobjWork in its 伝票番号 range check and gets the same rename. Another form uses a local called CS0014LOGIC_MSG, an unclear name, which becomes objCom. A third form declares int locals named strWORK1 and strWORK2, so the "str" prefix wrongly suggests strings; those become intWORK1 and intWORK2. While I'm there, the shared table field gdtbTale is misspelled and should become gdtbTable, which also needs the declaration in ModMT0214_Main updated. The PDF output helper returns an int, so it should carry the fnc prefix rather than sub, and its call site must match. Each of these renames has to be applied at every reference, or the build breaks.

Since gobjCommDB is a single shared instance, aliasing it under a different local name changes nothing at runtime. That is the property I'm relying on, and it is also why a rename is safe here.

There is no logic to unit test. The main check is that the solution compiles cleanly after a project-wide search finds no remaining g-prefixed locals assigned from gobjCommDB, and no references to the old names gdtbTale or subPDFFile_Out. After that, a manual run should confirm three things: the range-check message still appears when a From value exceeds its To value for dates, times and stores; the CSV write success, cancel, open-error and general-error messages still show; and the CntHP label still receives message 87 in its error path.